The custom-painted parts of the diagnostic UI create pens and fonts in their Paint handlers and never dispose them, so GDI objects pile up on every repaint. Repainting should stop leaking them, and the drawing should look exactly the same as it does now.

In QuickTestForm the footer's Paint handler draws its one-pixel divider along the top edge with a new Pen(Theme.Border) on every repaint and never disposes it. The pen holds a GDI handle that is freed only when the finalizer runs. Paint events fire often, during resizes and touchpad tests in particular, so this can push the process toward the GDI handle limit. The ethernet column border, the touchpad hint, the SSD glyph, the health ring and the battery placeholder follow the same pattern, and they probably fail for the same reason.

I'll wrap the pen in a `using` local inside the lambda, so it is released once DrawLine returns. That makes the expression lambda into a block body. I could cache one pen as a field on the form instead, but then the form has to dispose it, and a pen built once would not follow Theme.Border if that value changes later. Per-paint allocation with disposal is simpler and takes no lifetime management. The fonts are a different matter. Disposing what Theme.Font returns assumes it hands back a fresh instance each call and not a shared cached one. Theme.Font still needs a look to confirm that. A practical test would repaint these controls many times and check that the GDI object count stays flat.